The structured report editor misbehaves in three ways. Radio buttons in different groups or rows uncheck each other, because clicking one clears the others. A date field whose saved value is empty or unreadable fails when the report loads, and setting such a value later fails as well. After a report is closed and another opened, its controls still appear in the shared lists, so saving the new report can pick up the old report's values. Radio groups should stay independent, bad dates should fall back to the current time, and each report should save only its own values.

All radio buttons are created with the text control as their common parent. With AutoCheck left on, WinForms treats every radio button under one parent as a single group and unchecks the rest whenever one is checked. That clears buttons in other report groups and rows. I will turn AutoCheck off and handle Click myself, setting Checked to true. The existing ReportRadioButton_CheckedChanged should then uncheck only the buttons in the same report group. I still need to confirm that it really limits itself to its own group. Giving each group its own container is not an option, because every control has to live inside the text control.

For DateTimePicker, the creation path calls DateTime.Parse on the saved FieldValue, and that throws on an empty string. The value setter looks safer, but it is not. It starts time at DateTime.Now and then calls TryParse, and a failed TryParse overwrites the out parameter with DateTime.MinValue. That value falls below the picker's minimum date, so assigning it throws. In both places I will use TryParse and fall back to the current time only when parsing fails. At creation, leaving Value unset already gives the current time, so I assign only on a successful parse.

The static _groupControlSortedList and _controlCollection are shared by every instance and only ever grow. The tests hide this by clearing ReportControlCollection.Collection in the ReportHost constructor. In real use, a closed report's ReportControl objects stay registered. Any lookup or save that walks the collection can then reach them before the new ones. Clearing the lists whenever a report is initialized would be wrong if two reports are ever alive together. So I will tie each entry to its own control's lifetime instead. When a control is created, I subscribe to its Disposed event, and the handler removes this instance from _controlCollection and from its group's list if that group exists. Control is null for unhandled control types, so the subscription needs a null check. I also need to check that _group is always set before disposal, because ContainsKey on a SortedList rejects a null key. Disposing the text control disposes its child controls, which is what closing a report should trigger.

In the tests, I will drop the manual clear in ReportHost so the disposal path does the cleanup. The tests should pin down that clicking a radio button in one group and then one in another leaves both checked. They should check that an empty saved date and a later value of "?" both leave the picker on today's date. Finally, after a first report is closed, editing Name in a second report should make SaveReportEntity contain the new text.